Talking to the element enhancer NPC does nothing today. The player cannot use an element crystal, or any other upgrade material, to strengthen the weapons and armour they are wearing. Talking to the enhancer should open the element upgrade window. It should list the worn weapons and armour with their current values. It should use the first upgrade material found in the bag. When the bag holds no such material, the NPC should offer nothing and the player should return straight to the field. Without this, element upgrade materials have no use at all.

The NPC dispatch in NPCController switches on NPC_TYPE and runs a coroutine for each service. Examples are the official PV menu, which is waited on with UntilGone, and the dungeon repair menu. No case handles the element upgrade type. An enhancer NPC of that type therefore falls through, and the player gets no window. The item side needs a sub-kind constant for upgrade materials, and NPC_TYPE needs the matching value. With those in place, I add a case that yields a new coroutine.

The window needs the material, the candidate equipment, and their detailed values. So the coroutine first fetches the inventory through CommonApi.GetInventoryItemListStart. It then fetches the equip list with an EquipListRequestPacket. I search the bag for the first item whose itemsubKind is the upgrade sub-kind. If I find none, or if either response is missing, I yield break. The dispatcher then ends, and the player is back in the field without any window opening. For the targets, I walk the bag and keep only items whose itemUniqueNo appears in equips.inEquipItemList, so only worn gear qualifies. I then split them by itemKind into Weapon and Armor. For each one I collect unique infos through CommonUtil.GetWeaponUniqueInfo or GetClothUniqueInfo, because the window shows those values. I could have let the window do its own loading, but it takes the arrays directly, so gathering them here keeps it simple.

Unlike the menus that use UntilGone, ElementUpgradeWindow.Create takes a callback. I wait on a closed flag that the callback sets, which is the same pattern the stamina flow in this class uses. Some cases remain open. A worn item of another kind, such as an accessory, is skipped. An item missing from itemData is skipped as well. If the bag holds several materials, only the first is offered. Whether the window copes with an empty target list needs a look.

A test should cover the full flow on the field. It gives the player a sword and a crystal, equips the sword, and talks to the enhancer. The sword should be listed. The test confirms the upgrade, then checks that max_atk and max_magatk rose and that the crystal is gone. A second talk, made once the crystal is used up, should open no window.